The loading scene no longer matches the renamed shared API. Its scene-end override, its call to the stored load callback, and its call into GameProcess for the loading sprite's frame still use old names. It should build against the current Scene, RegistFunc and GameProcess names and behave as before on teardown.

Right now Scene_loading overrides destroy() as its scene-end hook. If a load callback is stored, it runs _registFunc.call(null) and then nulls the field, so the callback fires at most once. Its draw path sets the "mm_004" sprite with a frame from GameProcess.getSelectedData(3). The shared classes are being renamed across the project: Scene_stageEnd and the stage-select scene are moving to names like RandomRange, Set and ForNumberIndex. So this scene probably has to follow. The override becomes PreviusEnd, the callback is fired through Invocation, and the frame comes from GameProcess.RandomRange(3), the same method stage-end uses for its clear motion.

I am keeping the body as it is. The callback is still null-guarded and still invoked with a null argument, and the field is still cleared after, so a second teardown does nothing. It is still worth checking that the base Scene really declares PreviusEnd as virtual with this signature. A test should pin down two things: tearing down a scene with a stored callback invokes it exactly once with null, and tearing it down again invokes nothing.